The PlayMaker action that anchors a button to the top-right corner ends up at the wrong depth when its parent is offset or scaled. It sets the button's X and Y in local space, but Z is taken from world space. The button should keep its own local Z so its layering stays as authored.

The action builds a new Vector3 and assigns it to base.Owner.transform.localPosition. X is either posX or maxWidth.Value minus the collider width and rightIndentX.Value. Y is _height minus half the collider height and the aspect-dependent top indent. Z comes from base.Owner.transform.position.z, which is the world-space value. Whenever the parent is not at world Z zero, or has a scale or rotation, that world Z gets written into local space. The object then drifts in depth each time the action runs, which can change draw order or collider hits.

The fix is to read Z from localPosition.z instead, so the component we write matches the space it came from. I could convert through the parent with InverseTransformPoint, but keeping the existing local Z is simpler and is what we want. X and Y logic stays the same. A test should put the owner under a parent with non-zero Z, run the action, and check that localPosition.z does not change.